The reminder settings page under system settings cannot yet list or save the reminder configuration. For each reminder type it should show the type's readable name, its on/off switch, the number of days ahead and whether it repeats periodically, and it should let staff edit and save these. A blank number of days should be stored as 0, and saved values should show again when the page is reopened.

The reminder data class already has a method that saves through `adapter.Update(dt)`, but nothing reads every SETREMID row with a display name, and nothing writes back just the editable fields. I'll add a read that LEFT JOINs CODE_DESCR under the `RMD_TYPE_CD` group, matching `CDE_CODE` against `SR_TYPE` cast to nvarchar(10). It returns the name as `SR_TYPE_NAME`, ordered by `SR_TYPE`. The LEFT JOIN keeps a type in the list even if it has no description row. The read also returns `SR_BEF_DAY_FG`, which the page probably uses to decide whether the days box applies.

For saving, I won't reuse the adapter approach. A command builder can't produce updates from a joined select, and I only want to write `SR_FG`, `SR_BEF_DAY` and `SR_PERIODCALLY`. So I'll run one parameterized UPDATE per row, keyed on `SR_ID`, and leave `SR_TYPE` and `SR_BEF_DAY_FG` untouched. The method returns true, and database errors simply propagate. Turning a blank days value into 0 belongs in the page before it hands over the table, since the DAL passes each value through as it is. The BLL needs thin pass-throughs, and the page needs its grid, message label and update, save and cancel buttons. A test should tick the other switches, set 3 days with periodic on for the birthday type, blank the service-flow days, and then check the stored values, the success message, and that the 3 appears again on reload.